The runtime web service caller has several problems. It fails to find the requested method when the service client class lives in a namespace. Cookies given as "a=1; b=2" get names with a leading space. Custom HTTP headers from one call's XML carry over into later calls and are never merged properly. Call XML that starts with an XML declaration or a comment is parsed from the wrong root node. Calls should work for namespaced services, ordinary cookie strings, per-call headers and normal XML documents, so that repeated invocations behave predictably.

In the constructor, the loop over exported types registers each matching service in _availableServices under definedType.FullName. It then reads the entry back using _serviceClientName, which holds the simple name. That only works when the type has no namespace. Otherwise the lookup throws before _methodWrapper is set. The fix is to read the entry back with the same key used to store it, definedType.FullName. I prefer that to storing under the simple name, because other code probably relies on the dictionary keys being full names, and two services with the same simple name in different namespaces would then collide. That still needs a look.

The header handling has a deeper problem. GetCustomHttpHeaders and GetGlobalCustomHttpHeaders both write straight into the field _customHttpHeaders and return that same instance. The merge loops in the invoke path then see every key already present and do nothing. The field also keeps growing across calls, so a header sent once is sent on every later call, and a changed value is ignored because ContainsKey already holds the old one. I want each helper to fill and return its own dictionary, built only from the current call's XML. Each helper probably already has a local `headers` to use, which I need to confirm. Before merging, I reset _customHttpHeaders to a fresh copy of the headers that came from the options.

To make that reset possible, I snapshot the constructor's result into a new field, _optionHttpHeaders, right after both SetCustomHttpHeaders calls. That keeps the existing rule that an input header beats a global one. Copying instead of aliasing matters here: the snapshot must never be changed by a call's merge. The helpers now run before the reset, which is fine because they no longer touch the field. The precedence between constructor headers and call headers stays with the merge loops. I leave that logic alone and only make sure it receives real data.

Cookie parsing splits on ';' and then '=', and passes parts[0] directly to System.Net.Cookie. So every name after a "; " separator begins with a space. The usual separator is "; ", so trimming the name covers it. I trim only the name, because a value is used exactly as given and trimming it could change what the server receives. The parts.Length check stays as it is.

BuildArgsForMethodCall and the method after it take doc.FirstChild as the parameters root. If the XML starts with a declaration or a comment, that node is picked and no parameters are found. DocumentElement always gives the root element and is null only if there is none, so the existing null checks still apply. I make the same switch in both places so argument building and the other parsing step agree on the root.

Tests should cover four things. A service client type inside a namespace should resolve its method. A cookie string with spaces after semicolons should produce names without leading spaces. Two consecutive calls with different header values should send only the second call's headers, plus the option headers, on the second call, and the option headers must be unchanged afterwards. Call XML with an XML declaration and with a leading comment should build the same arguments as plain XML.